The report command in the test harness program cannot open the report creation dialog with existing sibling report names. Because of that, there is no way to exercise by hand the check that refuses a report name already used by a sibling ("Names must be Unique."). The folder command already accepts a comma-separated sibling list. I want the report command to accept one too, as an optional argument after the rights value, and the optional --filter arguments should keep working after it. This keeps manual runs in line with the tests, which now cover duplicate sibling names.

Main currently calls Report with the rights, or 3 when none are given. It passes the filter arguments only when there are exactly six arguments and args[2] is "--filter". Report always builds ReportConfigurator(parent). A constructor that takes a sibling list alongside the parent is available, and the test helper CreateDialog now chooses between the two constructors depending on whether siblings are supplied. The harness has no way to reach the siblings constructor, so the uniqueness refusal can't be tried outside the tests.

I'll add an optional sibling list as the third argument, split on commas, which matches the folder command's usage line. Parsing needs care because the position is ambiguous. When args[2] exists and is not "--filter", I treat it as the sibling list and expect --filter, if present, at index 3. Otherwise the filter block starts at index 2. The filter still requires its three values to follow exactly, so the total length must be the filter index plus four. Report gets a List<string> siblings parameter, null when none are given, and uses the siblings constructor only when a list is given. That way the existing no-sibling path stays identical. I'm not adding a separate flag for siblings, because a positional argument is how the folder command already works. The USAGE text and the Report summary comment also need updating.

Edge cases: "report" with no rights still defaults to 3. A siblings argument with a malformed filter tail simply gets no filter, just as a malformed tail does today. An empty or odd sibling string goes to Split unchanged. In the test, with siblings "Daily" and "Weekly", the name "Weekly" should be refused with "Names must be Unique." and add no audit record. After confirming the no-conditions prompt, "Monthly" should produce the audit "Reporting - Created Report: Monthly".